Two problems in the crane control form. If one image file fails to load, that image and every image loaded after it stay null. The paint handler is then expected to draw nothing there, and it probably does not cope reliably. Missing images should show as blank instead. Also, pressing Connect while the communication loop is already running starts a second loop; that press should do nothing.

Today the image loading runs inside one try block. The first missing file throws, and the catch only logs "Load pictures error." and shows the message box. That leaves that slot and all later slots in FImageResources null, and the comment says the paint handler then draws them. I would rather not depend on every consumer handling null. So in the catch, before logging, I'll fill each null slot with a 1×1 Bitmap, so the images draw blank. Wrapping each file load in its own try would also work, but it would mean many messages where there is now one. The log entry and the message box stay as they are, and the comment needs updating to say the failed image and the ones after it are left blank.

btnConnect_Click enables tmRepaint and always creates and starts a new FCommunicationThread. A second press therefore runs two Communicate loops against one client. I'll return early when FCommunicationThread is not null and IsAlive. Once the loop has ended, a press can still start a new one, which is better than disabling the button. The test should press Connect twice and check that the loop thread is still the same object, and also that the indicator still turns green.